Exporting the expenses report to CSV does not work reliably. The export refers to the value-date column by a name that does not match how the column is named in the loaded grid. The CSV should carry each row's value date so the export can be trusted.

The CSV writer walks the DataGridView rows and pulls each cell by column name. It relies on the comment's promise that the B_Load_Click result has all these columns. The other lookups, such as "EXPENSE#", "Name", "Warehouse" and "Remarks", use the names as the grid carries them. The value-date lookup uses lowercase "value_date", while the loaded column is probably named "Value_Date". I should confirm that against the query or the column setup behind B_Load_Click. A name that does not match can make the lookup fail and break the export partway through, so I'll spell it exactly as the grid defines it rather than count on case-insensitive matching.

The value date is written twice, filling two CSV fields. I'll change only the name in both lookups and leave the field layout alone. I should also scan the rest of the file for other references to the lowercase spelling. A test should load the report and export it, then check that the run completes and that both date fields hold the row's value date.